Nothing checks what a thief does when, while he is robbing a customer, the only other free chair in the room is taken. In that case he should go back to the chair he left and sit there idle again. If his search for a chair never ends, the game hangs. We need coverage for this scenario on the Boss3 room. A search that never ends must make the test fail within a bounded time. It must not hang the test run.

The thief comes in, sits on a chair, and gets up to rob a served customer. When the robbery's clip ends, he looks for a chair to return to. I have not checked how that search behaves when the room fills up during the robbery. Its end state is ThiefBehaviour's StateIdle, reached after StateAction, and I need to look at how it picks a free ChairContainer. The risky moment is when the one free chair he might have chosen is taken and only his own container is left. If the search skips his own chair, or loops waiting for another one, he never settles. Because frames are driven in step by RunUntil, an endless loop there would freeze the test itself.

So I want a Boss3 test that builds exactly this state. I calm the customers, give everyone a long PeaceTime so nobody leaves, and wait for the thief. I set his "Action" clip to one second, matching the art. I also spread the chairs apart by ID so SeatCustomer can drop a customer on each one. Then I fill every chair but one, serve the first customer to provoke the robbery, and wait for StateAction. Next I seat a customer on a free chair that is not his own.

I run the frames on a background thread and Join it with a timeout. That turns a hang into a failure instead of a stuck run. The test then checks three things: the thief reaches StateIdle, his parent container is his own chair, and that chair is not Empty. If the search turns out to be broken, the fix goes in the thief's chair choice, not in the test.